Several spots in the mod's code use placeholder local names that say nothing about the values they hold: result, i, component, thisboy, obj, target, finder. In the choke zone pull logic, result is the vector from the target to the zone's centre. It is built twice, once in the damage branch and once in the force-only branch. Readers have to work out from the arithmetic what it means. I want these locals renamed so each name says what the value is. Behaviour must not change at all, including damage, force, sorting and spawn points.

In the choke zone handler, both branches compute chokeMainZone.transform.position minus the target's position and store it as result. The first branch is the friendly-fire-allowed path that builds a DamageInfo. The second is the path that only strips the buff and calls TakeDamageForce. The value is then used twice. Its normalized direction sets where the push goes. Its magnitude, capped by Mathf.Min at 20, scales the force along with baseForce, mass and massForceBonusMult. The name result hides that this is a direction toward the zone, and that is the key fact when checking which way enemies get pulled. I'll call it toZone in both branches.

I considered pulling the shared force computation into one helper, since both branches repeat the same expression. I'm keeping this pass a pure rename instead. That way the review stays trivially checkable, and the two branches keep their current separate scoping. Each toZone is declared inside its own if/else block, so reusing the name causes no clash, just as result didn't.

The same cleanup applies in other files, again only renaming locals. In the zone lookup loop, i becomes zone, and in the overlap-sphere loop component becomes hurtBox. In the hurtbox sort, thisboy becomes hurtBox. The event handler parameter obj becomes sceneDirector. The state-machine locals become weaponStateMachine and hidingStateMachine. In the random-point helper, result becomes uncheckedPoint, because it is the pre-raycast point that gets returned, shifted down, when the ray finds no ground. No test should see any difference. At most, I'd check that the build compiles and that pull force and direction in-game are unchanged.